On the phone, in the room designer, you can drop a chair from the furniture picker. But after choosing the toolbar's move button, dragging a finger on the room does not move the piece. Touch drags on the room should reach the move tool, so mobile users can reposition furniture before saving.

The designer already registers callbacks on _roomInputController for DragGestureBegan, DragGestureChanged and DragGestureEnded, and each forwards the event to _moveTool. Nothing on that element produces those events, though, so a touch drag on the room never reaches the move tool. The picker's drags work because UIFurniturePicker raises its own events. The fix is to attach a GestureRecognizer that carries a DragGesture to _roomInputController. It has to sit right where the callbacks are registered, so the element that listens is also the one that recognises the gesture. I would rather not hand-roll pointer-move handling here, since the gesture events and the move tool's HandleEvent already match up.

The phone test should go through the whole flow. It drops the chair, holds the furniture toolbar, taps MoveButton and drags on room-input-controller. It then asserts the chair goes from (1, 0, 1) to (3, 0, 3), and that the saved deploy log reflects the moved chair. MoveButton is an engine UI button rather than a panel element, so the test's touch screen also needs to learn to click a shown canvas button by name when no panel shows one.